The settings data manager uses local variable names and one method name that misstate what they hold. This makes the app-path validation and the save code easy to misread. A variable called "path" holds a product name. The method named for returning a shortcut's target returns the target's product name. A value read from an arbitrary settings tag is called "destColor". Found logo and background files are called "resultfileLine". I want every name to say what it actually holds, so the next person to change this code does not act on a wrong assumption. Behaviour must stay exactly the same.

When the settings are loaded, the first AppPath and ProductName under a Link are read. The path goes into a local called xverPath, and the decrypted name is passed with it to IsAppPathAvailable. That method expands any %variable% in the path. It then reads a product name, either from the .lnk target through GetLnkTarget or from FileVersionInfo, and stores it in a local called path. It accepts the entry when that value, trimmed, equals the stored name, or when the stored name is DefaultSecurity. The save side is the mirror image: it reads a product name into another local called path, falls back to DefaultSecurity when there is none, and encrypts it. In both methods "path" is simply wrong, and right next to the real appPath it invites mixing the two up.

The root cause is naming, not logic. GetLnkTarget's own summary already says it returns the target's trimmed product name or DefaultSecurity, so its name promises a path it never returns. The two GetSettingValue overloads read any tag, yet the result is called destColor, probably a leftover from one specific caller. The logo and background cleanup blocks call the matching file in the data folder resultfileLine, which suggests a line of text rather than a file path.

My plan is to rename only, without restructuring. In IsAppPathAvailable the method parameter is already called productName, so the local has to be fileProductName to avoid a clash. In the save method, prodName already holds the encrypted value, so the plain local can be productName, once I check that nothing else in that scope uses the name. On load, xverPath becomes appPath. The method becomes GetLnkTargetProductName. The settings local becomes tagValue. The cleanup locals become storedLogo and storedBackground, each fitting its block. I considered merging the duplicated Directory.GetFiles lookups, or having the load code reuse the path it has already read instead of querying Descendants a second time. Both would mix behavioural risk into what should be a pure rename, so I am leaving them out.

GetLnkTarget is public static, so renaming it is the one change that could reach beyond this class. I still need to search the whole solution for callers, including any use by name through reflection or in test projects. I expect the only callers are the two in this file. Each background cleanup block declares its own local, in a separate scope, so reusing the name storedBackground in both causes no conflict.

Nothing observable should change. The comparison in IsAppPathAvailable keeps its null check, its Trim and its DefaultSecurity short-circuit. The save path still trims or substitutes DefaultSecurity before Encrypt. The settings overloads keep their exact return expressions. The delete-or-skip decisions for the logo and background stay the same, including the early return when the background already lives in the data folder. The French log message stays untouched.

Tests should lock in behaviour, not names. For IsAppPathAvailable: a matching product name passes, a mismatched one fails, and DefaultSecurity passes regardless. A .lnk whose target has no product name should produce DefaultSecurity when saved. The string GetSettingValue should return its default for an empty tag and the decrypted value otherwise. A save followed by a load should keep AppPath and ProductName when the target file is unchanged. Beyond that, the build itself confirms that no caller still uses the old method name.